The config-mode toggle script is hard to read. Its loops over configButtons and notConfigButtons call each item `button`, yet the class also has a `button` field that NormalMode re-enables as `this.button`. The loop over notConfigObjects uses a vague `obj`. A reader can easily mix up the looped GUITextures with the button that switches modes. Please give these loops clear names that say which collection is being walked. Showing and hiding objects in Start, ConfigMode and NormalMode must behave exactly as it does now.

Start walks configButtons, and ConfigMode and NormalMode each walk the same three collections: configButtons, notConfigButtons and notConfigObjects. They switch `gameObject.active` on or off, and ConfigMode and NormalMode also play `sound`. Every GUITexture loop names its item `button`. That name shadows the class's `button` field, the one NormalMode sets with `this.button.enabled = true` and whose enabled check in Update keeps config mode from being entered twice. The code compiles and works. The trouble is that a reader has to notice the `this.` qualifier to know which button is meant, and `obj` says nothing about what it holds.

I'll name each loop variable after its collection: `configButton`, `notConfigButton` and `notConfigObject`. Once no local is called `button`, the field's name stands alone. I'll keep the `this.` qualifier, which does no harm. I'm not turning the three repeated loops into a shared helper, because this work is about clearer names and the mode logic should look the same afterwards. The same cleanup is happening in other scripts, such as the `obj`, `@int` and `num` renames, so the project's naming stays consistent.

Nothing about behaviour changes. The loops still walk the same arrays and set the same flags in the same order. A check should confirm three things. Start hides the config buttons and backButton. ConfigMode shows the config buttons and hides the non-config buttons and objects. NormalMode reverses that, re-enables `button` and hides backButton. I'll also make sure no leftover reference to the old loop names remains in these three methods.